The bus master tests can stall or time out when several run in one test process. Each bus object keeps pool threads busy for its whole life, so later bus calls may wait on thread-pool growth. The tests should run promptly and reliably.

Right now BusMasterCollection is only a marker class for a collection that disables parallelization, since the bus master listens on a fixed port. In the program there is one bus per process. In this test process, though, each test creates its own bus object, and each one keeps two pool threads for good. Over many tests those held threads use up the pool's minimum. After that the bus's own queued calls wait on the pool's slow thread injection, so tests probably hang or hit their timeouts.

I want the fix in the tests, not in the bus code, because the design is right for one bus per process. The simplest fix is to raise the pool floor once, before any test in the collection runs. I'll make BusMasterCollection its own ICollectionFixture so that xunit builds it once for the collection. Its constructor will call ThreadPool.SetMinThreads(200, 200). I'll update the doc comment to say why this is needed. The setting affects the whole process, which is fine for a test run.